The OneSocket code is part of a cleanup of using directives across the library, and it must keep building cleanly. Right now its calls to the logging handler name the trace level through the bare name `Trace`. That only works if the using directives around it happen to make `Trace` mean the Dortarix trace tools. Once those usings and the local aliases go, or another `Trace` becomes visible, the file stops compiling or is at risk of binding to the wrong thing. Every log call should keep the same levels, messages and event-log mapping. The name must simply be unambiguous.

Today every log call in this class writes `Trace.Level.X`: the `WriteAll` setter's greeting, the `WriteToEventViewer` and `NetworkBufferSize` announcements, the listener's invalid-URI debug lines, `Terminate`, and the `WriteAllDefault` switch. `WriteAllDefault` maps None to nothing, Error and Warning to the matching `EventLogEntryType`, and Information and Debug to Information. The public `WriteAllDelegate` also takes its level as a `Trace.Level`. None of this says which `Trace` is meant. The compiler works it out from the enclosing namespaces and the usings at the top of the file.

That lookup is fragile. Sibling files in the same cleanup drop `using Trace = Dortarix.Tools.Trace.Trace;` aliases and prune imports. This class also uses `EventLogEntryType`, so it probably imports `System.Diagnostics`, which has its own `Trace` class. With `Dortarix.Tools.Trace` also in play, the bare `Trace` is probably ambiguous or resolves by accident. I don't want this to depend on how the imports are arranged.

I'll write the full namespace, `Dortarix.Tools.Trace.Level`, at every use. I could add another alias, but that is the pattern the other files are removing, and it would still tie correctness to a using directive. I could drop `Trace.` and import the namespace, but a bare `Level` is easy to clash with later. Full qualification is longer, but each call site stands on its own. The other OneSocket file that calls `OneSocket.WriteAll` gets the same treatment in the same pass. All of these are pure renames of the same enum members, so the values passed and the switch in `WriteAllDefault` do not change.

The delegate signature is the one place where this touches the public surface. `WriteAllDelegate` must keep naming the same enum type, otherwise handlers assigned through the `WriteAll` setter would stop matching. Qualifying the name keeps the type identical, so existing handlers should still bind. The setter still writes its one greeting line, which still carries `ProtocolNameStr` and may still be null before initialization. `WriteToEventViewer` still fills its cache before it logs through `WriteAll`. The re-entrant read described in that comment is untouched.

There is one non-logging adjustment. In the method that returns `ConnectionIdentifier`, the ping path stores the result of `OneSocketSender.Connect(entityType)` in a local typed as the concrete `OneSocketSender`. `Connect` now probably returns the `IOneSocketServerSender` interface, so the local needs that type to compile. The only call on it is `Ping()`, which the interface presumably exposes. I still need to confirm that, and check whether the sender file can return null from `Connect`. The shown connect path logs "Connect destination … failed!" when its value is null, and this call site does not guard against that. I am not changing that behaviour here.

No behaviour is meant to change, so tests should guard against silent rebinding. A handler assigned to `WriteAll` should receive Information with "OneSocket " followed by the protocol name. `Terminate` should log Information "OneSocket - Terminate". The invalid-URI branches of the listener configuration should log at Debug. With event logging enabled, `WriteAllDefault` should still write nothing for None, Error for Error, Warning for Warning, and Information for both Information and Debug. A compile-level check that the project builds with the pruned usings is the real target.